When a unit's data is swapped at runtime through SetUnitData, the unit loses its sprite draw mode, and dropping an animated unit to static data leaves a stale animator. Units should keep their on-screen size and draw mode and use the new data directly instead of a private copy. Reviving-deletes should no longer mark the unit as a revive kill. The skill list should not be publicly writable.

Right now SetUnitData deep-copies the incoming UnitData with Tool.CopyOjbect and passes that copy to us.SetUnitData. It saves and restores only the sprite's world size. Whatever us.SetUnitData does, the SpriteRenderer's drawMode is probably reset, so a sliced or tiled unit comes back as simple. I will read the draw mode through us.GetSpriteDrawMode before the call and write it back to us.sr.drawMode afterwards, before restoring the size. I am dropping the copy because callers likely expect the unit to share the data they hand in. That sharing means later mutations show up on the unit too, and I still need to check whether any caller depended on the copy being isolated. When animationPath is null and an animator exists, I disable ua before calling Destroy, because Destroy is deferred to the end of the frame and the animator could otherwise overwrite the sprite once more. I stop setting sr.sprite manually, since us.SetUnitData should already apply the sprite; I still need to confirm that.

Delete_Re will no longer set isReviveKill. Whatever branches on that flag needs a look. Making skillList protected will break any outside code that touches it directly, so those call sites have to switch to accessors elsewhere. A test should check that draw mode and world size survive a data swap, and that going from animated to static data leaves the new sprite visible.